The menu entries are supposed to slide in when the menu opens, but they simply appear in place. The slide should actually play, so the panel animates as designed, and after the menu closes the entries should be back at their resting positions.

In MenuPanelController, the slide code builds clip_X with keyframes. It holds startPos_X until delta, then moves to endPos_X by delta + 0.2. It sets the localPosition.x curve and makes sure the object has an Animation component. It never adds the clip to that component or plays it, so the entries just sit at their final x. The component is then destroyed at delta + 0.3. I will keep the clip-based approach the code already sets up rather than switching to a coroutine or setting positions by hand. That means marking the runtime clip legacy, which the Animation component probably needs, then adding it as "move" and playing it. The comment saying the clip is never played also has to go.

In MenuTests I want two checks. One frame after OnClick1 opens the menu, Home_Btn's local x should still be above 500, which proves the motion is in progress. After reopening and running 0.8 s, both the entry's x and its parent's x should be 0.